The SAP plug has several gaps. It cannot export the accounts payable and accounts receivable tables, so the open items from BSIK and BSID never reach the audit file. If the SAP system goes away during an export, reading the ledger, journal, customers, suppliers, users or balance items crashes with a null reference instead of reporting the failure and leaving that table empty. A user whose ADRP record has more than one address version makes the user export throw. A document number that does not parse can make the document-range step loop forever. All of these should be handled.

The table switch that says whether a table is supported, and the one that fills it, both stop at UserGroupUser. A request for AccountsPayable or AccountsReceivable therefore falls into the default branch. I need to add both tables to the supported list and dispatch them to GetAccountsPayableList and GetAccountsReceivableList. The test expects credit items from BSID to come out negative, so the sign has to follow SHKZG, with H items negated. I still need to confirm that those two readers do this.

The crashes have one cause. The lower-level readers such as GetCustomerIds, GetUserCodes, GetLedgerIDs and GetJournalT003 return null when the read fails, but their callers use the result straight away. GetCustomerList and the supplier list check dtIDs.Rows.Count on it. The journal and ledger builders add the tables to a DataSet. GetUserList adds a column. The balance-sheet code loops over dtBalanceSheetLedgerItems. Each caller should check for null and return null itself. Whoever calls the list function then probably turns that null into an empty table, because the test expects empty rows and not an exception. I'll update the GetCustomerList summary to say that null also means the read failed. I considered catching the failure higher up, but that would hide the point of failure. A plain null check keeps the rule that each failed read reports one message and nothing else.

The order of the checks matters because it decides how many messages appear. The ledger builder calls all three readers before it checks, so a dead system gives three messages there. The journal calls two readers before its check. Customers stop after the ID read. Users stop after GetUserCodes and never reach GetUserNames. That adds up to 7 for Ledger, Journal, Customer and User, and the test should assert exactly that count. The test should also repoint SAP_TABLE_FOLDER at a missing folder mid-run, to stand in for a system that disappears during the export.

In GetUserNames, the Hashtable.Add call throws when ADRP has the same PERSNUMBER twice, which happens when a person has several address versions under different NATION values. I'll keep the first name and skip the later ones instead of letting the last one win. The row with the blank nation comes first in the test data, so "Anna Audit" should remain the user's name. Whether ADRP's row order can be relied on in general still needs a look.

The range-building loop in the exact-match branch is the subtle part. The existing comment admits that if long.Parse fails, i stays where it was and the outer while runs again on the same row, so a bad BELNR in the first position loops forever. I'll record i in Start before the try. In the catch, if i is still Start, I'll set htBELNR[First] to an empty string and step past the row, so that number becomes a range on its own. If the parse fails after some rows have already been taken, the range simply ends there, and the outer loop starts a new range on the bad row. The next pass then hits the Start case. I'll rewrite the comment to describe this behaviour.

For the tests, the export check should show that AccountsPayable is empty when BSIK holds only a header. AccountsReceivable should list both BSID items, with the customer code stripped of leading zeros, the date formatted, and the H item as -10.00. The ADRP data should contain a duplicated PERSNUMBER, and the user export must still give the first name. A case with an unparsable BELNR would be worth adding as well, so that the loop is shown to end.